The monster board setup code is cluttered with casts that do nothing: the board depth and size values are cast to float even though the setters already accept them, and every label is created with the font size written as (int)22 instead of plain 22. These casts make the layout code noisier and harder to scan, and they suggest a type concern that probably does not exist. Please remove the redundant casts in the monster board construction and refresh paths. Rendering, sizes, depths and touch areas must stay exactly as they are now.

The board is built in two places: the initial construction, which creates mBoardRoot and mBoardButton, and a later path that resets mBoardButton's texture, delegate and size before rebuilding the labels. In both, sizes pass through explicit float casts. mBoardRoot gets SetDepth((float)(tDepth)) and SetSize((float)__DEFAULT_MONSTER_BOARD_X, (float)__DEFAULT_MONSTER_BOARD_Y), and the button gets SetSize((float)__DEFAULT_MONSTER_BOARD_X, 186.0f). Every PN_CommonUI.CreateNormalLabel and CreateNumLabel call passes the font size as (int)22, covering the name, level, level number, max level, power, HP and soul cost labels.

The (int)22 casts are plainly no-ops, because 22 is already an int literal, so taking them out cannot change anything. The float casts need more thought. If __DEFAULT_MONSTER_BOARD_X, __DEFAULT_MONSTER_BOARD_Y and tDepth are float or int, C# converts them to float implicitly and the casts add nothing. If any of them is a double, the cast is doing real narrowing work, and dropping it would break the build. So before I touch those calls I have to confirm the declared types of the two constants and of the tDepth parameter.

Overloads are the other risk. If ZUIView.SetSize has an int-int overload alongside the float-float one, then SetSize(__DEFAULT_MONSTER_BOARD_X, __DEFAULT_MONSTER_BOARD_Y) with two int constants would bind to the int version once the casts are gone, and that might behave differently. The same applies to SetDepth. The button call is less exposed, because its second argument is 186.0f and that forces the float signature. I still need to look at SetSize and SetDepth on the view types, and at the font-size parameter of the two label factories, before relying on overload resolution staying the same.

I am keeping the cleanup narrow rather than also tidying other oddities nearby. Those include the extra parentheses in SetLocation((x), (y)), the parenthesised (mMonsterData.level).ToString(), and the repeated label setup that a helper could absorb. Mixing them in would make the change harder to review and would go beyond the goal of dropping the misleading casts. The literal values stay as they are: 22 for the font, 186.0f for the button height, and the collider scale of 1.05f and 1.10f. The comment that explains why the button is taller than the 164-high root also stays accurate, because the sizes do not change.

Nothing else in the project should need to change, since only expressions inside this class are affected and no signatures move. A project-wide search for other (float)__DEFAULT_MONSTER_BOARD casts would be worth doing for consistency, but that is optional.

For verification, the essential check is that the project still compiles with no new ambiguity errors, which also settles the double question. Beyond that, a test or a quick in-editor check should confirm several things after construction and after a refresh. mBoardRoot's size should equal the two default constants and its depth should equal the tDepth passed in. mBoardButton's size should be the default width by 186 with the collider scale unchanged. Every label should still be created at font size 22. Those assertions tie down exactly what this cleanup must not change.